Research never advances on its own. Unlocks queued for research simply sit in the queue and only complete when something calls completion directly. Queued research should progress once per game day and finish after the unlock's research days. It should also be paid for by the actor that owns the tech tree.

Today the agent's `research` property builds a `TechTreeResearch` from the agent alone. The class that owns the unlocks never hooks into the day cycle, so nothing moves the queue forward over time. `TechTreeResearch` is gaining a day handler that counts `progressDays` and completes the first queued unlock. It also needs the `IActor` so `ResearchUnlock` can check `money.CanPay` and charge the cost. So I pass `actor` into the lazily created research object.

I subscribe `research.OnDayEnd` to `TimeManager.onDayEnd` in `Start`. I unsubscribe in `OnDestroy`, guarded by a check that the manager instance still exists, because it may already be gone at teardown. This is the same pattern the pollution and manual-delivery code use. Subscribing through the lazy `research` getter in both places means the same instance is removed.

I still need to confirm that `actor` is available by the time `research` is first accessed, probably in `Start`. A test should pin down that an unlock completes exactly after its `researchDays` day-ends. It should also check that after destruction, day-ends no longer reach the research object.